Saving a stock transfer or consumption entry sometimes fails in confusing ways. If the invoice-consumed check hits an error, it is silently swallowed and the save goes ahead anyway. A retried save can run with stale values. Rows with a blank unit ratio are saved with zero quantity. Data readers are left open, which can make later commands on the same connection fail. Saves should stop with a visible error, retry cleanly, and record correct quantities.

The pre-save validation opens a data reader to see whether the invoice number is already consumed. When it finds a match, it shows the "[Invalid Data Entry!]" message and returns without closing `dr`. An open reader on the connection probably makes later commands fail. The same leak exists in the later block that fills `lblNewQty.Tag` and `txtNewQty.Text` from `dr`. Worse, the whole validation sits in `catch (Exception) { }`. Any failure there is swallowed, and execution falls through into the save loop as if the check had passed.

I close `dr` on the early-return path and after the read loop in the second block. I replace the empty catch with a MessageBox of the exception message and a return, so a failed check stops the save instead of ignoring it. Wrapping the readers in `using` would be tidier, but explicit closes keep the surrounding structure intact. In the retry loop, after `st.Rollback()`, I reset `srcId` from `btnSearchTransfer.Tag` and `pp` from `lblNewQty.Tag`. The next attempt then starts from the original values, not whatever the failed attempt left behind. It is worth checking that nothing else mutated in the loop needs the same reset.

The unit ratio default is a real bug. A blank `ruh` cell becomes "0", so `qty` is always zero. Defaulting to "1" means the entered quantity is used as-is. Tests should cover a row with a blank ratio saving its entered quantity, a forced validation error showing the message and not saving, and a second attempt after a rollback using the tag values.